The level-lookup method that LevelMapGui calls is named getLastLockedLevel, but it returns the highest level the player may open: the last unlocked one, capped at MaxLevels. The name says the opposite of what the method does. It should be renamed to match its meaning, so the page-selection and lock-drawing code reads correctly and nobody misreads it later.

LevelFactory.getLastLockedLevel returns Mathf.Min(lastUnlockedLevel, MaxLevels), and its own summary calls it the highest level the player may open. LevelMapGui uses it in two places. The first chooses the starting page from the last unlocked level minus LevelChapterOffset. The second draws the Locked texture for any level above it, except the first level of a chapter. Both uses treat the value as the last unlocked level, so the logic is right and only the name is wrong. A reader seeing "levelNumber > getLastLockedLevel()" would reasonably think the comparison is inverted.

I am renaming the method to getLastUnlockedLevel and updating both call sites here. I am not adding a correctly named wrapper, because keeping the old name around would leave the confusion in place. Other callers across the project still need a search so the build doesn't break. Behaviour must stay identical, so a test should check that the opening page and the set of locked cells are the same for a given lastUnlockedLevel and chapter offset as they were before.